The Value setter on the progress bar control is hard to read. It keeps the old value in a local called mValue, which looks almost the same as the field m_Value, so it is easy to mix up which value is old and which is new. The width math also has casts that add noise. Please tidy this up so it reads clearly, with no change to how the bar fills or repaints.

Right now the setter copies m_Value into a local named mValue before clamping the incoming value between m_Minimum and m_Maximum. It uses that local twice. First it computes fPercentOld, which sizes rectOld. Later it decides, with mValue > value, whether to invalidate the whole control. The name is the trouble: next to m_Value it looks like the field, not a snapshot taken before the update. The comment above it already calls it "the previous value", so I'll rename it to previousValue in all three places. That matches the comment, and it stops anyone misreading the percent math or the repaint condition. I'm not changing the comparison itself. It still checks against the requested, unclamped value, which is what the comment says.

In the width lines, rectNew.Width and rectOld.Width are ints multiplied by a float percent. C# already promotes the int to float, so the explicit (float) cast does nothing. I'll drop it and keep the outer (int) truncation, so the result is identical. The (float) casts in the percent division stay, because there they prevent integer division. No other code uses this local, so nothing else needs to change. A test should show that the fill width and the invalidated region are the same before and after for a few transitions. For example, going from 40 to 60 on a 250-pixel width should give a 100-pixel old fill. Lowering the value should still trigger a full repaint.